The scene tests for the arena and the Babel tower cannot drive the town's UI the way a player does. Some buttons carry no collider, so click handling fails. Tab controls start with no tabs, so a tab switch shows nothing. The tests need a way to prepare both.

The test harness class InGame builds a game scene, sets up alerts, and tears the scene down in Dispose, which deletes the data directory. Scene objects that tests assemble by hand, such as the arena's left and right items, come without the colliders the real prefabs probably carry. A click routed through UIEventListener then has nothing to hit. Tab controls are in the same position: their TabList is empty and the tabs do not know their control. I add two static helpers. One walks every Transform under the given roots, inactive ones included, and adds a BoxCollider wherever t.collider is null. Objects that already have a collider are left alone, so calling it twice does no harm.

The other sets needTryOpen on the control, then links each tab both ways and appends it to TabList. I keep these in InGame so every test shares one way of wiring a scene and no test repeats its own loops. The arena test should pin this down: clicking the buy button, confirming, and clicking a row's card should each have an effect.